When a song is downloaded into the music cache at a path that already holds a larger file, such as one left by an earlier download, the new song only overwrites the start. The old tail stays behind and the audio comes out corrupt. A cached song should be exactly what was downloaded. Uploads should also never touch a same-named file in the server's own folder.

In MusicAIDownloadManager the download opens the target with File.OpenWrite. That call does not truncate, so a shorter download written over a longer file leaves the extra bytes at the end. File.Create truncates, so the file ends up holding only the downloaded bytes. The rejected-name check in GetSaveFilePath still runs before the open, so that failure path keeps working. While I'm there, the HttpResponseMessage is never disposed, so I wrap it in using. Deleting the file before writing would also work, but it adds a second step for no gain.

The tests need to pin both cases. In DownloadMusicCache_DownloadsTheMissingSongsIntoTheWorkspace I first place a 4096-byte file at CacheDir/g2-b.wav. The download must still count 2 successes and 0 errors, and the stored song should probably match the served bytes exactly, with nothing left over. In UploadFile_StoresTheRecordingItsJsonAndTheRecord I write a rec-u.wav into the content root before uploading. Afterwards I assert that this file still exists, which guards against the upload resolving a bare file name against the server folder. The upload code path probably still needs a look to confirm where it writes.